When a selection's start cell sits inside a merged range, the grid helper in EVRILIO.UI.Common often fails to recognise the merge. The start point is then not snapped to the merged range's top-left corner, and the resulting selection or operation covers the wrong cells. The bug shows whenever the start cell's row index differs from its column index, so it looks intermittent. The wanted outcome is that a selection starting in any merged cell is reliably expanded to the range's true origin, in all three places this lookup happens.

In three places the code loops over Grid.MergedRanges to find the merged range that contains the selection's start. A range matches when three things hold: its DataDisplay equals the text of Grid.Rows[point_00.X][point_00.Y], its c1 matches, and its c2 equals point_01.Y. On a match, point_00 is moved to r1 and c1. The indexing shows that X is the row and Y is the column. Yet the c1 check compares the range's first column against point_00.X, which is a row. The match only works when the row and column numbers happen to be equal, and that is why the failure seems random.

The fix is to compare c1 with point_00.Y, so both column bounds are checked against column coordinates. I could rewrite the whole match instead, for example by testing whether the point falls between r1..r2 and c1..c2. But that would change which ranges qualify in ways nobody has asked for. The existing shape, matching on column span and display text, looks intended, so I only correct the coordinate. The same wrong line appears three times and must be fixed in all three, or the behaviour will differ depending on which code path runs. A shared helper would remove the duplication, but I am keeping this change small.

There is an edge case the text check does not cover. Two merged ranges with the same display text and the same column span in different rows could still match the wrong range, because rows are not checked. That needs a look separately. A test should merge a block whose start row differs from its start column, begin a selection inside it, and check in each of the three paths that point_00 becomes (r1, c1).